The client-side networking code hard-codes wire values inline: the protocol number sent in the Hello package and the byte cap used when pumping the leave queue. The server must use the same values, and literals scattered across files can drift apart without notice. These values should come from one shared definition so the two sides stay in agreement.

Right now the Hello sender writes a literal 1 as the leading int before the player ID and name. The comment beside it says the server reads that field order, so the number is a contract with the server. The leave-queue pump passes 8 and 262144 to _leaveSender.Pump. The 262144 is a byte ceiling, and if it is tuned elsewhere this call will not follow it. The same kind of literal cleanup is happening in the snapshot reader's player-count bound and the frame code's header size, so I am moving these two values onto named members of CdNet: Protocol and LeaveQueueLimit.

Protocol has to stay 1 and LeaveQueueLimit has to stay 262144, so nothing on the wire changes. I leave the 8 as it is. I still need to check that the server's Hello handler compares against the same constant and does not keep its own literal. A test should confirm the Hello package still begins with int 1, followed by the player ID and the name.